The shared helper class lacks a few conveniences that the new village, world and dialog code needs. There is no short way to insert a game object with default flag, image and alpha. Clamping works only on ints, not on long money values. Swapping works only on int arrays, not on bool arrays or vectors. Callers need these so they can be written simply, without repeating boilerplate.

Today the class offers InsertGameObject only in forms that take a flag and an image. The longest form also takes 255, which is probably alpha. ClampMax takes ints, and ArrayChange swaps only int[] entries. The new AppData code keeps money as long (save_.lngs[0], recordReports_) and holds viewFighters_ in a FastVector. The screens built on it probably also swap bool flags and java.util.Vector entries and draw objects with no flag or image. Each of those call sites would otherwise need casts or a hand-written swap.

I'll add overloads rather than new names, so callers keep the naming they already use. The short InsertGameObject passes 0, 0 and 255 to the full form, the same way the ten-argument one passes 255. The long ClampMax mirrors the int one. For FastVector I swap through elementData directly. For java.util.Vector I go through ElementAt and SetElementAt. Neither checks bounds, which is the same as the int version. A test should check that swapping an index with itself is a no-op and that a long above max clamps to max.